When the game saves where the last session stood, the "was this the sandbox" flag is taken from a different source than the saved scene name. The two can disagree, so a resumed game may start in the wrong mode. The flag should match the level actually loaded.

Right now the save routine writes the statuses, then fills _startIngredients. LastScene comes from _levelManager.CurrentEnvironment.ToString(), but Sandbox comes from _levelManager.CurrentLevelAsset.EnvironmentType. So one saved record draws on two sources. If the level asset is missing or its type does not match the environment the manager reports, the saved scene and the sandbox flag describe different games. A missing asset would probably also make the save fail outright. I want both values read from the same state: Sandbox should be true exactly when CurrentEnvironment equals EnvironmentType.Sandbox.

I considered keeping the asset lookup and guarding it against null. That would still leave two sources that can drift apart, so comparing CurrentEnvironment directly is simpler and keeps the record consistent. EnvironmentType now has Raft, Sandbox and Tutorial, so only Sandbox sets the flag and Tutorial and Raft save false. The file also needs the Other.StringSupport namespace imported. Whatever loads the start ingredients and reads Sandbox still needs a look to confirm it agrees with LastScene. A test should save in each of the three environments and check that Sandbox is true only for Sandbox and that LastScene matches the environment's name.